The list printing module and the V2 title importer rely on a few newer language features: a generic row list, a Using block for the slip separator pen, and a generic import routine that takes a lambda for each record. We want both files in a plainer style that the build we maintain handles without those features. Printing must behave exactly as before (table or slip layout, page breaks, virtual lists). The publisher, category and location imports must still keep each record's ID and add it to the correct collection.

The print setup reads every row of the ListView, including virtual ones through RetrieveVirtualItem, into a List(Of String()). The page handler walks that list with NextRow and compares it with PrintRows.Count, both in slip mode and table mode, and to set HasMorePages. Because Items.Count is known before the loop, the list never has to grow. A jagged array sized once with ReDim PrintRows(aList.Items.Count - 1) and filled by index does the same job. The three Count checks become Length checks. When the list is empty, the ReDim bound is -1, which in VB gives a zero-length array, so Length is 0 and HasMorePages stays false, as it does now.

For the dashed separator between slips, I replace the Using block with an explicit New Pen and a Dispose call. That matches how the handler already releases fText, fBold and sf at the end. One difference: if DrawLine throws, the pen is not disposed. For a single GDI pen I accept that, because the handler treats its fonts and StringFormat the same way.

The importer is the larger change. ImportTitles(Of T) is generic with a New constraint so it can create each record, and it takes an Action(Of T) so each caller supplies its own add call. I drop both and pass a Kind string instead. Selecting on "Pub" or "Cat" creates clsPub or clsCat and routes the record to cPubs.AddPub or cCats.AddCat. Any other Kind falls through to clsLocation and cLocations.Add. ThisRecord becomes a clsBaseIface. AddCat gets an explicit CType to clsCat. AddPub is passed the interface value directly, which probably relies on Option Strict being off; I need to check its parameter type. The three Import methods pass "Pub", "Cat" and "Location". cPubs.SortPubs still runs after the publisher import. The doc comment should name the Kind values rather than Add.

To test printing, I would print a list with zero rows, one that needs several pages, and the same data as slips. Each time I check that every row appears once and the last page ends the job. For the importer, I would import a small file of each kind and confirm the IDs are kept, records land in the right collection, and a duplicate category is still refused by AddCat.